When a pool object or NPC bumps into something and bounces back, it ends up in the wrong place or jumps during the animation whenever its parent transform is not at the world origin. The bounce-back should move a short way toward the blocked destination tile and then return exactly to where it started, consistent with how tile positions are placed.

In the bounce-back coroutine of MoveablePoolObjectBehaviour, the tweens use DOLocalMove, and the destination from GameDataHelper.GetTiledItemPositionAtCoordAndDirection is a local tile position. The midpoint, though, is built from GlobalTransform.position, which is world space, and the return tween goes to startPos, which is transform.position, also world space. Feeding world coordinates into a local move only works when the parent has no offset, rotation or scale. Otherwise the object lurches toward the wrong midpoint and settles in a shifted spot. The fix is to capture GlobalTransform.localPosition once at the start, compute the 25% midpoint from that toward destPos, and tween back to the same local value. Converting destPos to world space and switching to DOMove would also work, but every other tile placement is local, so staying local keeps this consistent.

MoveableNPCBehaviour has the same bounce-back logic and needs the same fix. startPos probably becomes unused, and I should check for anything else that still reads it. A test should place the moveable under an offset parent, run the bounce, and check that localPosition afterwards equals the value before it, and that the midpoint lies a quarter of the way to the destination tile.